SlimActivator cannot create types whose parameterless constructor is private or internal. Even when the caller explicitly allows non-public constructors, it throws "does not have a parameterless constructor". It should use such constructors when allowed and keep refusing them when not, while public constructors behave as before.

CreateFactory finds the constructor with GetConstructor(Type.EmptyTypes), and that searches only public instance constructors. A type like a sealed class with a private parameterless constructor therefore hits the ArgumentException path no matter what the caller asked for. The CachedDelegate flag that probably marks a factory as needing non-public permission is taken from the DynamicMethod's own IsPublic, not from the constructor. As far as I can tell, a dynamic method always reports itself as public, so the flag never reflects the real accessibility. Once non-public constructors are found, that would let a private constructor slip through even when the caller did not allow it.

I'll look the constructor up with Instance | Public | NonPublic and set the flag from !constructorInfo.IsPublic. Using BindingFlags needs System.Reflection in scope, which is probably an import to add. I still need to check that the DynamicMethod is built so that it can emit newobj on a private constructor, either by skipping visibility checks or by being owned by the type. I also need to confirm that the caller reads the flag and throws ArgumentException when non-public access isn't allowed.

A test should pin down three things. A type with only a private constructor is created when nonPublic is true. The same type throws ArgumentException by default. A public type such as List<int> still works.